The connections page and the connection list decide UDP versus TCP by comparing the protocol field with a bare 17. Other pages likewise hard-code 47110, step 10 and the "sluice" slug. These magic numbers should be replaced with the shared named values from the core library. The displayed text must not change.

In ConnectionsPage, the export or list projection labels each row "UDP" when Row.Protocol equals 17 and "TCP" otherwise. The same literal appears in ConnectionItem.Port. That 17 is the IP protocol number. Sluice.Core.Network already owns the port-owner table that records which protocol a row came from, so PortOwnerTable.Udp is the natural single source. I reference that instead of defining a local constant in the UI, which would just be another copy that could drift. That means adding the Sluice.Core.Network using here.

This belongs to a wider cleanup. RemotePage switches to RemoteAgent.DefaultPort, the slider and row view models switch to LimitSteps.Blocked and LimitSteps.Unlimited, and UpdatesPage switches to SluiceUpdates.Slug. Behaviour must stay identical. The rule is still equality with the UDP value, and anything else still reads "TCP". A test should pin that a protocol of 17 renders "UDP" and that 6, or any other value, renders "TCP".